The orbital laser's position doesn't reach clients. On the server, the beam follows the artillery crosshair at its follow speed. Clients, though, don't see it move. They also may not get the follow speed or starting position when the laser spawns, so remote players see the beam in the wrong place.

The laser's synced position and follow speed should really replicate. Clients should get both values when the laser spawns and get position updates as the server moves it.

The other networked objects changing alongside this (the moving weapon, the wall rotation, the monster owner id, the time scale) have the same gap and need the same outcome.

Today the server branch moves the laser with Vector3.MoveTowards toward _target.position at _followSpeedSyncVar per second. It then writes the result straight into _positionVector2SyncVar. The setup path that binds the laser to the owning unit also assigns _positionVector2SyncVar and _followSpeedSyncVar directly. The client branch probably reads _positionVector2SyncVar to place the beam.

Nothing in this class marks those fields dirty. It also has no serialization that writes them for clients or reads them back. So the values sit on the server and clients never receive them.

My fix is to route every server-side write through a setter that calls SetSyncVar with a per-field dirty bit. Position gets 2u and follow speed gets 4u. I probably should leave 1u alone because the base class likely uses it, but I still need to confirm that. I'll add matching OnSerialize and OnDeserialize overrides that call the base first, so the parent's state still goes out.

I considered a single ad-hoc message or an RPC for position. But the fields are already modelled as sync vars, and the rest of the codebase uses the same SetSyncVar pattern. The other networked classes in this batch get the same SetSyncVar treatment with their own bits (2u, 16u, 1u). Keeping this class consistent with them is simpler than a one-off channel. It also keeps initial-state delivery for clients that join late.

The serialization has to be exact. With forceAll, I write position then follow speed, both unconditionally, and return true. OnDeserialize with initialState must read a Vector2 then a single in that same order. For incremental updates, I write the packed dirty mask once, before the first dirty field. I then write only the fields whose bits are set. If nothing is dirty, I still write the mask so the reader always finds one. The result combines our flag with the base result. The reader reads the packed mask and tests 2 and 4 in the same order the writer uses. The order of the bit tests matters because the fields share one stream.

I'll replace the three direct assignments in this class with the property. Any further writes elsewhere in the project still need a look, since any one that bypasses the setter silently stops replicating again. The time-scale sync is the one hooked field in this batch: its setter runs OnTimeScaleSyncVarChanged for a local host client under the hook guard, and incremental deserialization calls the hook instead of assigning the field.

A test should pin down four things. A client sees the laser's position track the server as it follows the crosshair. A client that connects after the laser exists gets both the current position and the follow speed. Updating only the position doesn't disturb the follow speed on the client. The parent class's synced state still arrives intact alongside these fields.